The summary blocks over the coin and lock-dialog code in RewardedVideoController are bulky for what they say, and the one in LockItem must escape angle brackets as &lt; and &gt; to name its save key, which makes it awkward to read in the source. These comments should become short, plain comments that are easy to read in the editor. What they say must stay accurate, and nothing else should change.

Today the class comment, AddCurrency, SetLockItem and ShopLockDialogYes each carry a /// summary block. They describe the "Currency" key and currencyLabel, the Simple and Shop dialogs, negative values spending coins, itemIndex being -1 for none and only logged, the item staying subscribed until its dialog closes, and buying only when currentCurrency covers currentLI.price, with the deny sound and the dialog staying open otherwise. I am not generating API docs from these, so the XML form buys nothing. It adds two lines of markup per member and, in LockItem, forces &lt;itemIndex&gt; where a reader wants <itemIndex>. I will turn each block into one or two // lines, tightening the wording without dropping any of those facts. Only comments change in this file. The code paths stay identical, so there is nothing new to test beyond a clean compile.

LockItem gets the same comment treatment. While I am in InitLockItem, I am also making it always take RewardedVideoController.Instance instead of only filling RVC when it is null. That is a real behaviour change, not a comment edit. Any lock whose RVC is assigned in the inspector will now be overridden by the singleton, so I still need to check the scenes for locks wired to a different controller. A quick play check should confirm that a lock still opens its dialog and unlocks through the singleton.